In the test scene set-up, moving the SFX, Music or Ambience sliders in the Audio Options panel has no effect: the sliders are created but never report their value, so volume changes from the options screen cannot be exercised. Also, the Controls screen is only reachable as part of the "Options Menu" scene, though the game loads it as a scene of its own. The audio sliders should drive their options handlers as in the real game, and "Controls" should load by name on its own.

Right now the scene builder creates each audio slider with a bare With<UISlider>(Obj(...)) under p.audio. Nothing sets the slider's eventReceiver or functionName, so when a slider value changes NGUI has no one to notify. AudioOptions, which sits on the same p.audio object, never hears about the change. Separately, OptionsMenu builds both the Volume Menu and a Controls object, so Controls only exists when "Options Menu" is loaded. It cannot be loaded by its own scene name.

For the sliders I want to keep the wiring in the scene builder, since that is where the scene file's serialized links are reproduced. Patching AudioOptions to find its sliders would change game code just to suit the tests. I'll add a small helper that creates the slider, points eventReceiver at the panel holding AudioOptions, and sets functionName. The handler names are OnSfxSliderChange, OnMusicSliderChange and OnAmbienceSliderChange. These strings are resolved by name at runtime, so I still need to check that AudioOptions defines exactly these methods with a signature the slider's call can reach. A typo would fail silently. The video controls stay as they are for now. Whether the popup lists and checkboxes need the same wiring is worth checking next.

For Controls, I'll register a "Controls" scene that creates the object with the Controls component. I'll drop it from OptionsMenu so loading "Options Menu" no longer makes a stray Controls object. Tests should pin down three things. Changing each slider updates the matching audio category and saved volume. Loading "Controls" yields a Controls component. Loading "Options Menu" produces only the Volume Menu.